In the bike status screen, the block that fills in the special-enemy (anti-enemy) date labels uses two booleans named only `flag` and `flag2`. Anyone reading the nested ternaries that pick the text and colour has to trace back to find out which flag means "no period set" and which means "active right now". That makes the yellow/red/white logic easy to misread and risky to edit. Nearby, the favourite-change confirmation passes its callback through a redundant explicit delegate cast. The code should read clearly and behave exactly as it does today.

Right now the anti-enemy section computes two bools. `flag` is true when `BikeData.AntiEnemyEndDate` is on or before 2000/1/1, which the comment above explains as "no special-enemy period". `flag2` is the result of `BikeData.isAntiEnemyEnable` at the server's current time. The two date labels show formatted timestamps unless `flag` is set, and then they show the empty-date localisation text. The colour expression is yellow when `flag2` holds. Otherwise it is red when a period exists and white when none does. The logic is right. The names are the problem, because the reader has to keep a mental map while working through double negations like `!flag`.

I'll give each flag a name that states its meaning: `noAntiEnemyPeriod` for the date-threshold check and `antiEnemyActive` for the server-time check. I'm keeping the existing ternary shape and negations rather than flipping the boolean to something like `hasAntiEnemyPeriod`. Inverting the condition would mean rewriting every branch, and for a readability-only change the chance of swapping red and white is not worth it. With the new names, the expressions line up directly with the comment describing yellow, red and white. I'm also not pulling the colour choice into a helper. It is duplicated for start and end, but it is one line each, and the goal here is clarity without moving structure around.

The second change is in the favourite-bike confirmation. There an anonymous method is passed to `MessageBox.open` behind an explicit `(MessageBox.ClickEventHandler)` cast. The parameter type should let the compiler infer the delegate, so the cast is noise. I still need to check that `open` has no overload where dropping the cast makes the call ambiguous. If there is more than one delegate-typed overload for that argument position, the cast has to stay.

Edge cases are unchanged by design. An end date of exactly 2000/1/1 still counts as "no period" because the comparison stays `<=`. A bike that is somehow active while its end date is at or below the threshold still shows yellow, because the active check is evaluated first. Both the renamed flags are local, so nothing outside this method refers to them and no other code needs touching.

A test, or a manual check of the screen, should cover the three colour outcomes: an active period gives yellow text with real dates, an inactive set period gives red, and no period gives white with the empty-date label. It should also confirm that tapping Yes and No in the favourite-change dialog still reaches the same handler branches.